When the ProtocolConnector test server starts, the test helper returns before the server is actually listening. A peer connecting right away can get refused, so the peer currently has to retry in a loop for seconds. Tests should only proceed once the server reports that it is ready. Then connections succeed on the first try, including those from the paging gateway tests.

Right now the server-start helper calls harness.Start and returns the harness immediately. Nothing says the listener is up yet. Peer's constructor copes with this by retrying client.Connect on SocketException every 100 ms until a 10-second deadline. That only hides the race for Peer. Any other client, such as the paging gateway tests that take the port from ProtocolConnectorTests.StartServer, would hit the same refused connection without any retry of its own. The connector reports a Status packet with Active "True" once its server listens. So the helper should wait for that packet with harness.WaitFor before returning the harness.

With the start itself synchronised, Peer can connect once and let a failure surface directly. The 10000 ms ReadTimeout on the stream stays as it is. I should check that WaitFor's default timeout is long enough, and that each configuration used in these tests produces that Status packet. Otherwise setup hangs until the timeout instead of failing fast. A test should pin down that a Peer created straight after StartServer connects on the first attempt.